The settings-writing code in Localization names its temporary file variable backupPath, but the file is never a backup. It is a scratch file that is written and then moved over the settings file. The misleading name invites wrong assumptions during maintenance. Rename it so it says what the file is.

When persisting the language, the method builds a path of settingsPath plus ".tmp-" plus a GUID and writes the JSON there. It then moves that file over settingsPath with overwrite. The finally block deletes the file only if it still exists, which means the move did not happen. Nothing about this is a backup: the old settings are replaced, not preserved. The name backupPath suggests a copy of the previous contents that could be restored, and a reader might wrongly try to use it that way. I'll rename it to temporaryPath everywhere it appears in the method. Behavior stays identical: the same path format, the same return values, and the same swallowed cleanup errors.

AppearanceManager.Save uses the identical pattern with the same misleading name, so I'll rename it there too for consistency. No test needs to change since behavior is unchanged.